A PanelHelper made with the parameterless constructor, with Key and RowValue set afterwards, throws a null reference when GetPanelObject reaches a Layout main group. It should build the panel anyway and keep the panel's own width when there is no parent control.

Today the top panel for a Layout main group is sized from parentControl.Width, with a height of RowCount * 28. The parameterless constructor never sets parentControl, so GetPanelObject dereferences null at that point. The XML doc on the three-argument constructor even says the parent must not be null there, which makes the empty constructor a trap. The parent is used only for its width. So when there is none, I keep finalPanel.Width and still apply the row-based height. I also reword the constructor comment to describe this fallback.

I could make the parameterless constructor unusable or add a width property. But the only dependency is that one width read, so a null check at the sizing call is the smallest fix. Other places that use parentControl probably need a look too. The test should build a bare PanelHelper with Key "Deal" and a one-line row, point Configpath at the control XML, and assert that the cell at (1, 0) shows "USDCNY".